When НачатьПринятиеСоединения (BeginAcceptConnection) is called on the TCP server without a notification description, or with one that has no procedure, the "Не задана процедура оповещения!" error never reaches the caller as an exception. It should be thrown directly to the caller, so the misuse is caught where it happens and does not surface elsewhere.

НачатьПринятиеСоединения is declared Async Sub, and the argument check sits inside that method. The existing comment says the check "still throws synchronously to the caller", but that is wrong. An Async Sub never passes an exception back to its caller, even one thrown before the first Await. The exception goes to the synchronization context or thread pool instead, where it probably crashes the process or goes unnoticed. Only errors after the Await of AcceptTcpClientAsync are meant to go to ПроцедураОбработкиОшибок.

I will make the public method an ordinary Sub that validates the argument and then hands off to a private Async Sub, ПринятьСоединение. That method keeps the cancellation check, the await and the error routing unchanged. This keeps the public signature as a Sub, so callers need no change, and avoids exposing a Task. The comment has to change so it names the wrapper as the place the check throws. In the network tests I will assert that passing Nothing throws Exception with exactly that message before the real asynchronous accept runs.